For EnEV 2009, the reference building of a cooled office should cool with its reference chiller running on electricity. Today its cooling final energy comes out as zero. The reference chiller's kind is not handled by the calculation, so the reference comparison is wrong.

The kernel builds the EnEV 2009 reference building by giving it a reference chiller whose kind is the enum member ReversibleChiller. Its neighbours WaterCooled, AirCooled and DRC all take their values from ChillerCompression. ReversibleChiller alone is hard-coded to 3, and that value has no case where the calculation picks the chiller's behaviour. So the reference chiller probably falls through, and no electric cooling energy is booked.

I could add a branch for 3 in the calculation. I would rather give the member a value the calculation already handles, and set it to 0 so it falls on an existing case. I still need to check which ChillerCompression kind 0 means, and whether stored project data or any switch relies on 3.

The test uses KernelEnEV09 on SmallHouse with a chiller added through AddChiller(b, false) and the ground value set. It pins that CalculateForEnEV09 returns a reference building and that the reference's FinalEnergy.TotalFinalEnergy.Q_f.Q_c is above zero.